The stock material export only picks up documents of types 20 and 21. Sale and void documents whose type IDs are configured per payment type in PaymentTypeMaterialDocument are left out, so material movements from those sales never reach the export. The detail query should include those configured document types as well, so the exported stock movements are complete.

In GetStockMaterialDetail, the loop over oDt's rows reads SaleDocumentTypeID and VoidDocumentTypeID and appends them to selText. selText is the SQL text being built, not oDocumentType. After the loop, oDocumentType holds only "20,21". So the list of document types in the query never contains the configured sale or void types. On top of that, the ID fragments get prepended to the select string, where they either corrupt it or get overwritten, depending on how selText is assigned afterwards. The fix is to accumulate into oDocumentType. Each iteration already ends with ", ", so the trailing "20,21" closes the list cleanly, and an empty table still gives "20,21".

I also want to confirm how a DBNull in either ID column concatenates, and whether duplicate IDs in the IN list cause any harm. With more document types in the result, one ProductLevelID and date can now carry several mapping codes. So the grouping in ListSaleStockMaterialData has to split on mapping code as well, and the query's ORDER BY probably needs mapping code as a third sort key. A test should check that a configured sale type's documents appear and group under their own mapping code.